The text-data readers on the UDD input wrapper, both the plain fetch and the by-variation fetch, declare their string-return delegates with names like setUnicodeStringReturnValue and setUnicodeStringReturnValue1, or setAsciiStringReturnValue and setAsciiStringReturnValue1. These names just repeat the delegate type with a numeric suffix. They do not say which delegate fills the X data and which fills the Y data. That makes the native calls easy to misread, and a swapped argument would go unnoticed. The locals should be renamed so each says what it receives. Behaviour must stay exactly the same.

Both methods follow the same pattern. They create two ReturnValueCapturer instances, xDataReturnValue and yDataReturnValue. Then they branch on CoreDotNet.Util.MarshalUtil.SupportUnicode. In each branch they bind each capturer's SetString method to a delegate local and pass the two delegates to the native IUDDInput_GetTextData or IUDDInput_GetTextDataByVariation, together with m_inputObjPtr, Name(), and, for the variation case, variationStr. After the call, the code checks whether either capturer's StringReturnValue is null. The locals carry the type-derived names, and the only clue to which is which is the order they are declared in and passed in. The Y delegate differs from the X delegate only by a trailing "1". When you read the call you have to track back to the declarations to confirm that X goes in the first slot and Y in the second.

I will rename the locals to xDataSetter and yDataSetter in all four branches. The delegate types do not change: SetUnicodeStringReturnValue in the Unicode branches and SetAsciiStringReturnValue in the ASCII branches. Each pair lives in its own if or else block, so reusing the same two names across branches is legal C# and keeps the branches parallel. A reader can then compare them line by line. I could drop the locals and pass xDataReturnValue.SetString straight to the call through a method-group conversion. I keep the explicit locals instead. They make the delegate type visible at the point of use. They also hold the delegate instances in a named variable for the duration of the native call. Inlining would change how that lifetime is expressed, and I don't want to reason about that in a naming pass.

This is a local-variable rename only. No signature, argument order or P/Invoke declaration changes, and the null checks after the call still read xDataReturnValue and yDataReturnValue as before. Across the branches the one thing to get right is that the Unicode and ASCII blocks keep their own delegate types. It is easy to copy one block's declarations into the other and end up with a type mismatch. The compiler would catch that, but it is worth checking while I edit. The same cleanup is being made elsewhere in the plugin. Vague names like temp, args1, pResult, appDSp and current_file become descriptive ones, and the misspelt "Dspatch" parameter names on the native delegate types become "Dispatch". This file fits the same pass.

Since behaviour does not change, no new test logic is needed. The existing coverage should still show the essentials. A successful GetTextData fills both X and Y strings in the correct order. The by-variation path passes the variation string through. A missing return on either side still triggers the null-handling path. If there is a test that feeds distinct X and Y strings from a stub native API and asserts which one lands where, it pins down the ordering this rename is meant to make obvious. It should pass unchanged in both the Unicode and ASCII modes.